Grid column declarations are hard to write because the `AddDbColumn` helpers don't agree on parameter names. The cell view path is `cellView` in some places, `cellViewName` or `viewPath` in others. The column flags are variously `flags`, `allowedFlags` or `fieldFlags`. Anyone passing these as named arguments has to check which spelling a given overload expects, and copying a declaration from one grid to another often fails to compile. Callers should be able to write `viewName:` and `flags:` on every `AddDbColumn` variant. Each column must keep exactly the same cell view and flags it has today.

In this grid's `DeclareColumns`, most columns pass the cell view path positionally. Two columns use a named argument instead: Warning, which renders through FabricIconStringCell, and ParentNodeClass, which renders through AssetKindCell. Both name the view `cellView:` and the flags `flags:`. Elsewhere the same concept is spelled differently. One grid passes `cellViewName:` for PortraitCell, a processes grid uses `viewPath:` for LinkCell, and flag arguments show up as `allowedFlags:` or `fieldFlags:`. The root cause is that the `AddDbColumn` overloads, probably declared on the shared grid base, each named their parameters independently.

I can't keep the old names as aliases. C# overloads that differ only in parameter names are not distinct signatures, so an extra overload spelled `cellView` can't sit beside one spelled `viewName`. Renaming the parameters at their declarations and updating every named call site is the straightforward fix. In this file that means switching the two `cellView:` arguments to `viewName:`. The `flags:` arguments already match.

Positional calls such as Type, NodeName and ParentNodeName don't depend on parameter names, so they need no change. Any named call site I miss will fail to compile, which makes the sweep self-checking across the other grids. One thing to watch is that the overloads don't all share one parameter order. The grid that passes `cellViewName:` for PortraitCell passes flags positionally before `viewName:`, while here the view comes before `flags:`. Because the arguments are named, each call must still bind the path to the view and the enum to the flags. I'll also qualify the callback response types in the persons grid as `Grid.Callbacks`.

A test should confirm the project builds and that this grid still declares the Warning column with FabricIconStringCell and the ParentNodeClass column with AssetKindCell. Both should keep the sortable and align-left flags, with the same ordering and types as before.